The weak-reference helpers can wrap event handlers and two-argument actions, but not single-argument actions. Code that subscribes an Action<T> callback to a long-lived static hook cannot subscribe it weakly, so the subscriber stays alive. A weak form for one-argument actions is needed.

This file has Weak extension methods for PropertyChangedEventHandler and for Action<T1, T2>. Each one hands off to GetWeak, which takes the handler and a factory. The factory builds a delegate of the same type that forwards its arguments through weak.Call. There is no overload for a plain Action<T>. A caller holding an Action<T> would have to adapt it into a two-argument action or write its own wrapper. Callbacks of that shape, like a static hook taking one argument, probably need this. A static Action<AbstractLink> field in the destination descriptors may be one such consumer.

I will add Weak<T> next to the two-argument version and copy its pattern: cast GetWeak's result back to Action<T>, and have the factory forward the single argument via weak.Call. This keeps caching and target handling in GetWeak and out of a separate code path. The doc comment points to the PropertyChangedEventHandler overload, like its neighbour. A test should check two things. The weak action forwards the argument while the target is alive. It also must not keep the target reachable. Whatever weak.Call does once the target has been collected still needs a look.